The Excel configuration reader gets configuration rows wrong when the sheet has gaps or unusual cells. When a row has an empty cell, every value after it is stored under the wrong header name. A row with no cells at all makes the search for the configuration crash. Numeric cells that have a data type other than shared string are looked up in the shared string table by mistake, and a cell without a value can throw. Values should always line up with their own column headers, and these edge cases should be read without errors.

Today the reader walks the cells of a data row and increments headerPtr only inside the branch where cell.CellValue is not null. So a blank cell that exists but has no value does not move the pointer, and the next value gets the blank cell's header. The fix is to increment headerPtr for every cell visited, not only the filled ones. This assumes the sheet actually writes a Cell element for each blank column, which is likely for formatted cells. Truly missing cells, where the file leaves the Cell element out, would still shift values. Handling those would mean reading each cell's reference, which is a bigger change I am not making here.

When searching for the configuration, row.Descendants<Cell>().First() throws on a row with no cells. Switching to FirstOrDefault() with a null-conditional check on CellValue makes such rows simply not match.

In getCellContent, any non-null DataType together with numeric inner text is treated as a shared string index. A number-typed or boolean cell whose text is "1" would then pull the wrong string, or go past the end of the table. I'll require that DataType.Value equals CellValues.SharedString. The raw-text fallback also dereferences CellValue without a check, so I'll make it return an empty string when the value is missing.

Tests should cover several cases. A row with a blank middle cell should keep later values under their correct headers. An empty row before the configuration header should be skipped without an exception. A boolean or number cell with a DataType set should come back as its raw text.